The XML doc summaries on the database context base, entities and forms have become lengthy prose that is hard to keep in step with the code. Trim them back: keep only short notes where a name is confusing, such as MsSql running on PostgreSQL, and drop the rest.

Today BaseDbContextMsSql carries a multi-line summary. It explains that MsSql stands for SQL Server, which Pyramid uses, while PostgreSQL (Npgsql) stands in here. It also describes how the connection string is looked up by name in ConnectionStrings and what createTables does. The entities and BaseForm have similar long summaries, which restate status codes, type values and table names. Those details drift easily and are better read from the code itself. The one fact worth keeping here is the naming oddity, because the class name says MsSql while the provider is Npgsql, and a reader would trip on that.

So I reduce this block to a single line comment about MsSql versus PostgreSQL. I use a plain // comment because only the naming caveat remains, not API documentation. The class body, including the static ConnectionStrings dictionary, stays untouched. Nothing behavioral changes, so no test is needed beyond confirming the build still passes, including any doc-comment warning settings, which still need a look.